Several LaTeX calculation-sheet lines in this module come out wrong. They are the formulas for the compression-zone height x, in the rectangular case and the flanged/T-section case. In a \frac numerator, the last number is badly formatted and a closing brace goes missing, so the .tex report is unbalanced or will not typeset. Each such numerator ends in a numeric placeholder with a format like F1, followed straight by the escaped closing brace. The wanted result is correct values and balanced braces, with the printed formulas looking the same as intended.

The report writer FSW9 builds LaTeX through composite format strings. The x formulas write a fraction as \frac{{ ... }}{{ ... }}, and the numerator's last term is a placeholder with an alignment and a format specifier. Examples are {7,7:F1}, {5,7:F1}, {7,9:F1} and {3,7:F1}, and each sits directly against the escaped brace pair. So the text reads {7,7:F1}}}, three closing braces in a row. The intent is that the first brace ends the placeholder and the next two make one literal }.

The composite formatter does not read it that way, as far as I can tell. Inside a format specifier, a doubled }} is probably taken as an escaped brace that belongs to the specifier. The specifier then becomes something like F1} instead of F1, and one of the braces meant for the LaTeX is eaten. The number is then run through an odd custom format, and the \frac numerator loses its closing brace. Placeholders with no format specifier, such as {9,4}}} in the same strings, don't have this problem. That fits the other files, where lines like {1,5}}} are left alone and only formatted placeholders are touched.

The smallest fix is to put one space between the placeholder's closing brace and the escaped }}. That makes {7,7:F1}, then a space, then }}. Now the placeholder ends plainly and the }} is read as a literal brace. LaTeX ignores spaces in math mode, so the typeset formula does not change. I'm choosing this over other options the code suggests. I could switch these lines to interpolated strings, or compute each term with ToString("F1") and join the pieces. Either would mean rewriting many long lines that depend on exact argument order, and the chance of a mix-up is larger than the gain. The same space fix is being applied to matching lines in other modules, so the pattern stays the same across the project.

In this file I need every FSW9 line where a formatted placeholder meets a closing escaped brace. That covers the four-term x formula and the three-term variant with hor1 * AS2B, in both the b and b'_f versions. It also covers the first half of the split formula that ends in {3,7:F1}. Its partner line, the one starting with \indent$-\frac, ends its numerator with {7,3}, which has no format, so it can stay as is. The denominators begin with an opening {{ ahead of the placeholder, like {{{8,5:F2}, and never run into a closing }}, so they are fine. The plain-text FSW8 lines don't use this brace pattern. The numbers and arguments passed to each WriteLine stay exactly as they are. Other modules probably have more of these formatted-placeholder-then-}} spots still to fix, and they need a look.

A few edge cases matter. The alignment width sits ahead of the colon, so it is not affected. Only the part after the colon is affected. Any format specifier ending right before }} is at risk, and the case of the letter, F1 or f1, makes no difference. A } that is followed by $ or = is fine, because there is no second brace to pair with.

A test should format each changed string with known inputs, such as hor0 = 330, AS1 = 1520.5, hor1 = 270 and AS2 = 628.3. It should check that each value shows with the intended decimals, with no stray } or raw format text. It should also check that the opening and closing brace counts in the output match. That way a LaTeX compile of the generated section succeeds.